The VR goal screen shows a broken finish time when the hundredths round up. A record like 12.999 comes out as "12" followed by ".100sec" when it should read "13.00sec". The display should always show two-digit hundredths and carry correctly into the whole seconds.

Right now VRGoalUI takes the raw record from GameData.GetGameRecord(). It uses (int)time for the seconds and Mathf.RoundToInt of the fraction times 100 for the hundredths. These two parts are worked out separately. So when the fraction is 0.995 or more, the hundredths round to 100 while the seconds stay truncated. The "{1:00}" format then prints "100", which is exactly what the existing comment admits for 12.999. My fix is to round the whole time to hundredths first and then split it. That way the carry moves into the seconds: 12.998 becomes 13.00. Splitting by string formatting would also work, but rounding once keeps the existing format string and the splitNum logic as they are.

One edge case is that time is a float after dividing by 100f. The fraction times 100 can land just below or above a whole number, so I keep RoundToInt on splitNum rather than truncating. Values exactly on a half may still go either way, which the comment should say. A test should set endTime to startTime + 12.998f and re-enable the goal object. It should then check that timeNumText reads "13<size=60>.00sec</size>". Toggling the object also runs RenderOrder.OnEnable, so that probably needs a null check on render in the test scene.